Two problems in the 2D sprite mesh builder. A sprite whose UV rectangle changes, while nothing else marks UVs dirty, keeps its stale texture coordinates. A batch with zero sprites throws during the triangle copy. UVs should track the sprite, and empty batches should produce an empty mesh.

In the per-sprite loop, UVs are only rewritten when the shared dirtyUVs flag is already set. Nothing compares the stored uvs at voffset against the newly computed u1/v1/u2/v2. So if a sprite's frame moves to a different region but no other trigger fires, the old coordinates stay. I'll compare the first and fourth corners against the new values and set dirtyUVs when they differ. Because the flag is shared, later sprites in the same pass also get rewritten. That costs a little extra work but keeps things correct, and I'm keeping the existing shared-flag design rather than switching to a per-sprite flag.

In the triangle step, trianglesCum stays null when there are no sprites. The single-group branch then calls CopyTo on null and throws. I'll check for null first and assign an empty triangle array. Tests should cover a UV-only frame change updating the mesh uvs, and a zero-sprite build ending with no triangles and no exception.